The chart columns for a symbol get mixed up with a different held position. A position in "AM" makes the "AMD" row look held, and a cash pair can take the position of another pair that shares its base currency. A flat bar range also breaks the high/low percentage. Each row should show only its own position, and the high/low value should stay a real number.

Right now CalcColumns finds the position with symbol.StartsWith(item.Contract.Symbol). A ticker that is a prefix of another ticker therefore matches, and so does a cash contract whose Symbol is just the base currency, such as "USD" against "USDJPY". The symbol passed in is the column key. I'll match exactly instead: either the contract's GetKey(), or Symbol plus Currency, which is how cash pair keys probably read. That needs the Helper using. ExistingPositionOperationLogic.FindPositionForBarSymbol and its MatchRuleChartColumns text use the same prefix rule, so they change the same way to stay consistent.

HighLowD1 divides by highest minus lowest. If every bar has the same high and low, that is zero and the result is NaN or infinite. I'll return 0 when highest is not greater than lowest. The AMD test should add an "AM" position and still expect the no-position values for VolpD1 and HighLowD1, then clear PositionList so later tests are unaffected.